Beach cricket in exhibition mode offers no beach sides to choose from. The beach team lookup's range test can never be true, so the beach lists come up empty. Picking teams on the beach team screen should list the beach sides and load the beach stadium with two full elevens, one per side. I also want that whole flow covered by a test, reusing the existing match-flow scene scaffolding.

The beach branch in DataManager keeps a nation only if it is greater than HobartRiders and also no more than HobartRiders. No value meets both, so the beach screen gets no teams. I'm fixing the bounds there, and the neighbouring international filters that stop at EightyAllStars need another look in the same pass. What I need most is a test that drives the real flow: set up a beach exhibition, fill the user and opponent team panels, highlight a pick on each, press next, then start an innings. It should check that each session holds eleven players, all of one nation, batting and bowling the right way round.

MatchFlowTests already has the helpers that scene needs: Child, Screen<T>, TeamPanel and Highlight. They are private statics today. Copying them into a new test class would leave two sets to keep in step. I'll make them internal so another test class can pull them in with using static MatchFlowTests. CareerModesTests gets the same treatment for its helpers. Only their access changes, so the existing MatchFlowTests cases work as they do now.